The first float passed to Configure is the gauge's transparency, but the arc gauge component names it "scale". Other components call it dpi, backSurfaceSize or aspectRatio. The misleading names invite wrong use when code reads or forwards the value. Name it after what it carries.

In this arc gauge component, Configure takes a float called scale. It passes it to penSettings.Configure and then, at the end, to base.Configure. Nothing here treats it as a scale factor. Sibling components call the same value dpi, backSurfaceSize or aspectRatio. The needle's image path multiplies it into its own transparency, so it is really the parent gauge's transparency. I rename the parameter to transparency and keep its type and position. The same rename goes into the two calls that forward it. Behaviour stays identical, and overriders aren't affected because C# matches overrides by signature, not parameter names.

A rename alone seems better than adding a second parameter or a wrapper type. The other Configure overrides get the same treatment, along with their XML param docs. The image needle takes gaugeTransparency so it doesn't clash with its own transparency field. Callers that use named arguments still need a look. A test could check that the value given to Configure reaches the pen settings and the base unchanged.